Some parameters in LiveClientBase have meaningless names. SetRetryCount takes a value called "e". The heartbeat timer handler names its sender "e" and its event args "o", which reverses the usual C# convention. Clearer, conventional names would make the class easier to read, with no change in behaviour.

SetRetryCount assigns its argument, named e, to retryCount. OnHeartbeatElapsed is the System.Timers elapsed handler, and it takes the sender as e and the ElapsedEventArgs as o. Anyone reading the handler would assume e is the event args. I'll use count for the setter and the standard sender and e pair for the handler. I could name the setter's parameter retryCount and write this.retryCount, as SetTimeout elsewhere does, but count avoids shadowing the field.

The main risk is inside the handler body. The old e becomes sender and the old o becomes e, so any existing use of either name has to be remapped carefully. A blind rename would silently point e at the wrong object. Subscribing the handler to the timer doesn't depend on parameter names. I still need to check for callers that pass SetRetryCount's argument by name, because they would stop compiling. No new behavioural test is needed. A successful build, plus a quick check that SetRetryCount still updates what the retry-count getter returns, is enough.